The shared database class offers more than anything needs. There is a public folder-based lookup and a public file-name constant, yet everything works against the current configuration folder. The database file path is also built in two places. I want one definition of where the database lives, and only the current-folder database reachable from outside.

Right now Current just calls Get(CoreConfig.Instance.ConfigurationPath). Get combines the folder with FileName, takes the full path, and caches one LiteDatabase per file under a lock, creating the folder first. CurrentFile builds the same path again from ConfigurationPath. That leaves two places that must agree on the layout, plus an open door for opening a database in some arbitrary folder. I will fold the lookup into the Current getter so it derives the file from CurrentFile, and make FileName private. Callers that read the file path go through CurrentFile.

The cache key stays the full path, so a changed ConfigurationPath still yields a separate instance. The directory to create now comes from Path.GetDirectoryName of that full path, which should match the old folder argument. Before I remove Get and narrow FileName, I still need to search the project for any other callers, including tests or the UI, and move them to Current or CurrentFile. A test should check that repeated reads of Current return the same instance, that a different configuration path gives a different one, and that a missing folder gets created.